The variable holding the "Interested" button in this screen is named `bBack`, which reads like a back button and misleads anyone maintaining the click handler. Its name should describe what it is, so the code is easier to follow and to change safely.

In this block the code looks up the view with id `Resource.Id.btnInterested`, but stores it in a local called `bBack`. It then colours it through `helper.ButtonColor`, sets its text to "Interested", makes it visible, and attaches a click delegate that builds the "interested" request URL from `Vacancies.strAPI`, `Vacancies.strGUID`, `Vacancies.StoryID` and the other fields. Nothing about it is a back action. The name probably stayed behind when the code was copied from a back-button setup, and it now hides what the handler does.

I'll rename the local to `btnInterested`, matching the resource id, and update every use inside this method: the `ButtonColor` call, the `Text` and `Visibility` assignments, and the `Click` subscription. Behaviour stays the same. The `metrics` and `dp` locals and the URL construction are not touched. Because the variable is local, nothing outside the method needs to change. I'll check that the new name doesn't shadow another `btnInterested` elsewhere in the enclosing scope. No new test is needed beyond confirming the button still shows "Interested" and still fires the request.